The transaction and partner enums are named inconsistently across the codebase. Different files use Korean members (매입/매출, 매출처), In/Out, Buy/Sell, Buyer/Customer, or a separate MoneyKind. The project should consistently use one vocabulary: TransactionKind.Purchase and TransactionKind.Sale, plus PartnerKind.Supplier and PartnerKind.Store. This keeps purchase/sale and partner-kind decisions consistent and lets the project build.

In this data-access file, two places still use the Korean members. The price-history reader falls back to TransactionKind.매입 when Enum.TryParse fails on the stored kind string. The transaction-item save writes @manual_cost only when draft.Kind == TransactionKind.매출 and a ManualUnitCost is present, and writes DBNull otherwise. The file also imports JalvaTec.Net, which it probably no longer needs. Other files mix In/Out, Buy/Sell, Customer/Buyer and MoneyKind, so the same idea is spelled several ways. Some branches key on a different partner kind, such as Buyer or Customer, instead of Supplier or Store.

I'm replacing these with Purchase/Sale and Supplier/Store rather than adding aliases, because aliases would keep the drift alive. Stored rows are parsed by enum name, and the new outstanding-balance query compares against the literal 'Sale'. I still need to check that existing data stores "Sale"/"Purchase". Otherwise the TryParse fallback quietly yields Purchase for old rows. A test should pin three things: unknown strings fall back to Purchase, manual cost is saved only on sales, and suppliers load purchases while stores load sales.